When a drawing is saved while the "Saved Successfully" notice is still showing, the newer notice disappears early. The earlier save's timer hides it. Each save's notice should stay visible for its full duration, so that users can read which file was just saved.

Right now InitPrompt activates Prompt, sets prompt_text to the new filename, and starts a fresh DisablePrompt coroutine on every call. Nothing cancels the earlier one. If a second save lands while the first notice is up, the first coroutine is still counting and deactivates Prompt before the newer notice has had its full time. The existing comment already admits this. The fix is to keep a handle to the running hide coroutine in a private field. InitPrompt stops that coroutine if it is non-null and then stores the new one, so the timer restarts.

I could instead have DisablePrompt check which filename it was started for. That complicates the coroutine, and a stopped timer is simpler. A stale handle to a coroutine that has already finished should be harmless to stop, but that still needs a check. A test should call InitPrompt, wait part of the delay, and call it again. The prompt must still be active after the first timer would have fired, and hidden once the second timer completes.